When the vault's order changes from somewhere else, such as a sync or another view, the vault page writes its stale on-screen order back over it. Only an order the user has dragged into place should be saved. Otherwise the vault's newer order should stand and be shown.

Today PersistVisualOrder on VaultPage compares the non-spacer ids in the bound ObservableCollection<Row> with the incoming rows. When they hold the same ids in a different order, it treats the on-screen order as the one to persist. That guess only holds if the user reordered by drag. If the vault itself reordered, the old screen order is what differs, and writing it back undoes the newer change. TotpPage and ItemDetailPage have the same flaw in their own PersistVisualOrder.

I'll add an early return at the top when _reorder.HasPending is false. A reorder pending is the direct signal of user intent, so I'd rather not try to infer who is newer from the shape of the lists. The permutation check stays as a second guard. The same guard and comment updates go into the other two pages. Tests should check two cases. A vault-side reorder with nothing pending leaves the vault order unchanged and shows it. A pending drag with a pure permutation is still saved.